Setting a colour on the ColorWheel from code should move the red, green and blue sliders to that colour. Now that assigning a slider's Value from code raises ValueChanged, the first slider's event can overwrite the colour before green and blue are read, so the sliders get the wrong values.

UpdateSlidersFromRGB reads _ColorHLSRGB.Red, then .Green, then .Blue straight from the field, once for each slider assignment. That used to be harmless because setting Slider.Value from code raised nothing. Slider now raises ValueChanged whenever the clamped value differs and no drag is in progress. ColorWheel's ValueChanged handler rebuilds _ColorHLSRGB from the text boxes. So once RedSlider changes, the field can hold a different colour by the time green and blue are read. The simplest fix is to copy the colour into a local before touching any slider. I'd rather do that than add a suppress flag that every handler has to check.

I still need to confirm the handler assigns a new colour rather than mutating the shared instance. If it mutates, a local copy of a reference type wouldn't protect the values. A slider whose value doesn't change raises nothing. The existing rounding, where 200 comes back as 199, is untouched. A test should set a colour whose three channels all differ and check that each slider lands on its own channel's scaled value.